Every level scene needs the same setup: ground on the input layer, the two environment materials turned off, and a main exit back to the map. Level1 and the grove level each repeat that setup by hand, although a shared helper for it already exists. The setup should be written once and used by every level, so the copies cannot drift apart.

In this file, next to the layer constants, `LevelBasics(Vector3 mainExit)` builds the ground and disables the "EnvironmentMaterial" and "EnvironmentMaterial_Props" renderers. It then returns the `ExitVolume` from `Exit("Exit_Main", mainExit, "map")`. `Level1` and `GroveLevel` copy that body line for line instead of calling it, so the helper is probably unused. Both copies place the exit at (0, 0, -30).

I'll move the helper so it sits beside `Level1`, whose comment already explains that MotherBrain_Ground tints these materials and that the player arrives through the main exit. That comment becomes the helper's documentation, and `Level1` and `GroveLevel` then each call it with their exit position. `Scenes` is a partial class, so two methods with the same signature would not compile, and the copy here has to go. `HiddenLayer` and the character documentation stay in this file. Both callers ignore the returned exit, which is fine. A test should build both levels and check four things: Ground is on `InputPlaneLayer` at (0, -0.5, 0) with scale (200, 1, 200) and a `BoxCollider`, both material renderers are disabled, and Exit_Main sits at (0, 0, -30) and leads to "map".